When the parser turns a Roman numeral into numeral sprites, it looks up every letter in the symbol table twice: once to check that all letters exist, and again when building each symbol. The output is correct, but the repeated lookups are wasteful. Each letter should be looked up only once, with the same result as today.

Today the code checks `rm.All(...)` by calling `findSymbol` on each numeral letter. If every letter is present, it loops over `rm` again and calls `findSymbol` once more for each letter, adding 37 to get `spriteCode`. So every letter of every numeral that is kept is looked up twice. The comment already says a numeral holding a letter missing from the table, such as "v", is dropped whole. That all-or-nothing rule has to stay.

I want to map `rm` to its lookup results once, into an array. Then I check that every entry is non-negative and build the `ParserSymbol`s from that same array. I'm using an array rather than a lazy `Select` so the enumeration doesn't run the lookups again. Order and count still match `rm`, and the offset stays 37. A test should pin down three cases: a numeral with only known letters gives one sprite per letter in order, a numeral containing "v" gives nothing, and an empty numeral adds nothing.